Audio playback raises Completion immediately after playback starts, even though the device is still playing. Anything waiting for the sound to finish moves on too early. Completion should fire only once the device has actually finished playing, and never when playback was stopped first.

Right now Play asks the device to start via DeviceHook.Ask("play", "start", filePath). It then queues Completion on the main thread straight away. The old comment says the device returns after playback finishes, but Completion is raised without waiting for any signal that playback has ended. The device can answer a "played" question, replying when playback ends or "stopped" if it was cut short. I'll make that blocking Ask on a background Task.Run, so Play still returns its FileModel right away. When the answer isn't "stopped", I'll raise Completion through Device.BeginInvokeOnMainThread as before.

A stopped playback must not report completion. The news audio service has the same early-completion problem and gets the same fix. Tests should check three things: Completion does not fire before "played" is answered, it fires once afterwards, and it never fires on "stopped".